The query translation code for the Source entity's fluid associations has a small wart. In the null-check branches for AssociatedCompositionalFluid and AssociatedMFLFluid, it creates a local `IConditional` variable only to return it on the next line. The same pattern shows up in the matching branches of other criteria translators across the model. It adds noise without adding meaning. It also makes these branches read differently from the places that return directly. I'd like these branches tidied so the predicate is returned straight away, with no change to what the queries produce.

Right now, for both AssociatedCompositionalFluid and AssociatedMFLFluid on Source, the translator checks the criterion's Operator. When it is IS_NULL or IS_NOT_NULL, it builds a predicate with StarfishQueryFactory.CreatePredicate. The input is an attribute operand over SOURCE_CFLUID_STARID or SOURCE_MFL_FLUID_STARID, bound to simpleTableReference. It stores the result in a local named `predicate` and then returns that local. The local has no other use. Nothing reads it, changes it or logs it between the assignment and the return. So it is only a temporary that makes each branch two statements instead of one.

I want to return the CreatePredicate call directly in each of these four branches. The other option is to pull the repeated factory call into a helper that takes the attribute name and operator. That would shrink the duplication more, but it is a bigger change to the structure. It also wouldn't match how the sibling translators in other files are laid out, and they are getting the same inline-return cleanup. Keeping the shape the same across files matters more here than squeezing out every repeated line. The EQUAL_TO and later branches stay as they are.

On edge cases: nothing about evaluation order or exceptions moves. The same expressions run in the same order, and the value that comes back is the same object. The declared type of the local was `IConditional`. By returning the factory result directly, the method's own return type now governs. That should be fine as long as CreatePredicate's result converts to it, which the previous code already relied on. The attribute name strings are untouched. The same mechanical edit is needed in the other criteria translators that use this create-then-return pattern, including the black-oil fluid, MAOP and corrosion model, valve catalog, and calibration factor ones. It should follow each file's existing style, such as the `AbstractQueryProcessor.` prefix or `else if` chaining.

For tests, the value is in showing behaviour is unchanged. For each attribute, an IS_NULL and an IS_NOT_NULL criterion should still yield a predicate on the expected column with the expected operator. That can be checked through the generated query text or by inspecting the predicate. Existing coverage of these translators probably already exercises this, but I'd check it reaches the null-check branches specifically.